The workdays calendar is becoming a real stored object, with week templates, dated and yearly special days, base calendars and a calendar view, and currency conversion now picks the latest rate by date. The shared date helper class lacks the small date operations this code needs. It should offer: the current wall-clock time in a time zone; a zone's UTC offset in minutes at a given moment; a test for a date with no time of day; a match on month and day ignoring year; an overlap test for two time spans; a week number together with the year that week belongs to, for any first day of week; parsing of ISO date text read from the database regardless of culture; and short date, short time and general date-time text in the current culture. Without these, callers each write their own versions, and those versions drift apart.

Today the helper class ends with UtcZeroTimeAsUnspecifiedKind and a few other conversions above it. It has nothing for comparing dates by month and day, nothing for span overlap, no week-numbering that knows which year a week belongs to, and no culture-neutral parsing of stored date text. The calendar work needs all of these. Yearly special days match on month and day only. Work intervals and time checks need overlap logic. The calendar view probably shows week numbers. The week and special days are persisted, and some date columns probably come back as text. I am putting these in the shared helper so that callers do not each hand-roll them.

Most of the additions are one-liners, so the choices are about conventions. CurrentTZTime builds on the existing UtcToTz extension applied to DateTime.UtcNow. TimeDifference forces the input to Kind Utc before creating the NodaTime Instant, because Instant.FromDateTimeUtc rejects other kinds, and callers often hold Unspecified values that are really UTC. It returns whole minutes, for example 60 for Europe/Stockholm in winter. IsOverlap uses half-open spans with strict comparisons, so two spans that only touch, one ending at 13:00 and the next starting at 13:00, do not overlap. That fits back-to-back work intervals. IsTimeUndefined treats exactly midnight as "time not known". That means a genuine midnight time reads as undefined, and I accept this and document it in the summary.

For GetWeekNumber, I could lean on Calendar.GetWeekOfYear with CalendarWeekRule.FirstFourDayWeek. But that rule is known not to follow ISO 8601 at year ends, and it does not report the week's year. Instead I take the start of the week through the existing StartOfWeek helper and step three days forward to the fourth day. The week belongs to that day's year, and (DayOfYear − 1) / 7 + 1 gives the number. This works for any first day of week, not only Monday. I still need to confirm that StartOfWeek returns the nearest earlier day on firstDayOfWeek, counting the date itself. With a Monday start, 1 January 2027 is a Friday. Its week starts on 28 December 2026, and the fourth day is 31 December, so the answer is week 53 of 2026. That case should be pinned down by a test.

FromDbString parses with the invariant culture and AllowWhiteSpaces and then marks the result Unspecified. Stored text such as "2026-12-13 08:30:00" is then read the same way under every UI culture. The three formatting helpers use "d", "t" and "G" with CurrentCulture explicitly, so the intent is visible at each call site.

Tests should cover these points. The year-end week above. A mid-year Monday-start date, checked against ISO. A Sunday-start case. Touching spans in IsOverlap. EqualDateWithoutYear across years, with 29 February matching only in leap years. TimeDifference with an Unspecified input. FromDbString under a non-invariant current culture. The calendar code that will call these helpers still needs a look, to check that it uses them consistently.